In the matching-documents model, editing or picking a declaration line does not refresh the bound commodity code, declared quantity, allocated quantity or allocated amount in the UI. Their setters announce changes under names that match none of the properties. Bindings on these fields should update whenever the values change.

The setters for CommodityCode, DeclaredQuantity, AllocatedQuantity and AllocatedAmount store the new value and then call RaisePropertyChanged with the strings "Cmcdoe", "CkQnt", "JhQnt" and "Je". None of these is the name of the property being set, and "Cmcdoe" is not even spelled consistently. Because WPF-style bindings look for a notification carrying the property's own name, views bound to these four properties never hear about a change and show stale values until something else forces a rebind. The fix is to raise each notification under the property's actual name. I could switch to nameof or CallerMemberName, but the latter depends on how RaisePropertyChanged is declared, so for now I stick with plain string literals to keep the change small.

Some listener might still subscribe to the old names. That needs a search across the project. Setting CommodityCode also assigns TzCmcode, which raises its own notification, and that stays as it is. A test should set each of the four properties and check that PropertyChanged fires with exactly that property's name.